Under Xvfb no window ever gets focus. Because of that, the main window's file list and the accounts list are not rebuilt after a child screen (Options, New, frmDecrypt, or a record's New/Edit/View screen) closes. The tests cover this by calling the focus handlers by hand. The lists should refresh on their own when such a screen closes, so that the tests reflect real behaviour.

Today frmMain rebuilds its list in frmMain_Activated, and Accounts reloads lvShow in Accounts_GotFocus. Both handlers only fire when the window regains focus. Xvfb gives no focus, so the tests call frmMain_Activated (and, elsewhere, Accounts_GotFocus) directly after closing encrypt, options or decrypt. That hides whether the app itself refreshes. I will hook each child form's Closed event right where it is shown. In frmMain that means wiring frmMain_Activated to the New, frmDecrypt and frmOptions instances before Show. In Accounts the screen is created in several branches, so a helper runs after those branches. It takes the last entry in Application.OpenForms, and if that is not the list itself it reloads on Closed, guarded by IsDisposed. The guard matters because the list may close before the screen does. The OpenForms lookup also skips the case where no screen was opened.

With that in place, the tests drop their manual frmMain_Activated calls. The Accounts test selects the item inside the View/Edit loop, because the reload clears the selection. A new test should pin down that an edited record shows in the list once its screen closes, and that viewing it afterwards shows the new value.